The Android app no longer lines up with the Core enums after they were renamed, so the Droid project fails to build or picks the wrong values. In the LED reports screen, the LED tab should be highlighted whenever the LED report type is selected.

In the LED reports fragment, the method that styles the tabs switches on SelectedLedReportType. Its first case marks _tabItemLed as selected and _tabItemGroups and _tabItemCows as not selected, but that case is keyed on LedReportType.Reasons. The tab it turns on is the LED tab, so the case should match LedReportType.Led. Core probably now names this value Led, so keying on Reasons either no longer compiles or highlights the wrong tab. I will change the case label rather than add an alias or mapping in Core, since the tab names already show what was meant. I also drop the using for the Reports.Dialogs namespace, which this file probably no longer needs; I still need to confirm that nothing in it is referenced.

The same sweep touches the chart views. Each one overrides GraphType with a value such as DailyRoutineRumination or BranchRoutineHeatStress, and these move to the new names, for example RuminationGraph and BranchHeatStressGraph. RoutineRuminationView also switches from SeriesNames.Rumination to SeriesNames.CurrentRumination, and each view loses its unused usings. A test should check that selecting the LED report type highlights only the LED tab, and that the Droid project compiles.